The ranking list's row refresh decides who "you" are inconsistently. The top row compares one pair of ids, while rows filled after a page load or re-initialised in place compare a different pair, so the highlight for the viewer's own entry can appear on one path and not another. The same refresh also reads the sort's end, start and minimum-rank values, and the row's "earlier ranks exist" flag, through names that differ from those used by the row-refresh coroutine. Every path should judge ownership and paging limits the same way the coroutine does.

Right now the item refresh in MenuRanking works out `isRankEnd` from the last loaded row's `Rank` plus `sameRankCount`, compared with `GetNowSort().GetRankLimit()`. It asks for a block when the index is at or past the loaded count and ranks remain, or when the index is 0 or 1 and the first row reports `!IsFirstRank()`. When the earlier branch is taken, the start rank comes from the second row's rank when it clears `GetMinRank()`, or falls back to `GetStartRank()`. Then it calls `MenuRankingItem.Init` in three places. The index-0 call compares `GetUserId()` with `m_Data.GetUserId()`. The request callback and the in-place refresh compare `UserId` with `m_Data.GetPlayerId()`. Those are two different definitions of "my row" within one method.

The coroutine's `ItemClosure` already settles this. Its reply handler compares `RecordId` with `owner.m_Data.PrimaryValue`, and the ranking row type exposes `RecordId` and `UpLimitEnabled` as the names the list reads. The cleanest fix is to make all three `Init` calls here use exactly that comparison. Then the highlight is the same whether a row comes from this refresh or from the coroutine, and whichever path fills a row last decides nothing on its own. I could pick one of the two existing comparisons and copy it to the other call sites instead. That would only move the inconsistency to the coroutine, so I'm lining up with what the coroutine does.

I'm also switching the paging reads to the names the rest of the list uses. That means `FetchEnd()` for the end check, `IsUpLimitEnabled()` on the first row, and `ObtainStartFlag()` / `ObtainStart()` for the start rank. I'm assuming these return the same values the old getters did. I need to confirm that on the sort type and on the row type before trusting the conditions unchanged, especially that `IsUpLimitEnabled()` means the same as `IsFirstRank()` for the top-row check. The start-rank arithmetic next to those reads looks odd to me: it subtracts 187 from `m_UserDataList[1].Rank` and subtracts a near-max ulong constant. I'm not touching it here, but it still needs a look of its own.

A test should load a ranking page where the viewer's entry sits at index 0, and another where it lands in a block fetched by the callback. In both cases only the viewer's row should be flagged, and it should be flagged identically on a later in-place refresh. A second check should scroll to the last loaded row at the sort's end and confirm no extra request fires. A third should scroll to the top when earlier ranks are pending and confirm a request does fire.